When a shift map is updated with fewer time roundings than it had, the dropped roundings stay attached. For example, a shift saved with roundings 1 and 2 and then with only 2 still shows both. An update should leave exactly the roundings the caller sent.

Today the copy from the incoming shift onto the loaded one sets ShiftName, ShiftStart and the other fields. It then loops over pSourceShift.TimeRoundings and calls pResShift.addTimeRounding for each one. Nothing ever takes an existing entry out of pResShift.TimeRoundings, so the collection only grows, and roundings the user unticked survive the save. Before the add loop I'll remove from pResShift.TimeRoundings every entry whose TimeRounding_ID has no match in the source set. I match on the ID, not on object identity, because the incoming objects are fresh instances that carry only TimeRounding_ID. I also have to collect the matches into a list first so I'm not changing the set while I iterate over it.

Clearing the whole collection and re-adding everything would also work. But it would throw away rounding rows that are still wanted, and whether addTimeRounding dedupes existing IDs still needs a look. Removing only the missing ones leaves those rows alone. I'm assuming the mapping deletes orphaned rows along with the removed entries; that should be confirmed. A test should update a shift with roundings 1 and 2, then with 2 alone, and assert that only 2 remains.